The static flag on FrmOutputDisplay that records whether the current report has a saved filter is called `vy`, and the field holding the report name passed to the constructor is called `vv`. Neither name says what the field means. Readers have to trace every assignment and every use, including the user control that reads the flag to decide export and filter visibility, before they can understand the logic. Give both fields descriptive names so the code explains itself. Behaviour must stay exactly as it is now.

In this file, every database branch does the same thing. It fetches the filter query with GetFilterQuery(Valuestore.ReportId). If that string is null or empty it sets `vy` to false, and otherwise to true. It then loads records by reference into recordsTable. That pattern repeats in the MDB, SQL Server and SQLite branches of more than one report path, six places in all. The flag is an internal static bool on FrmOutputDisplay. A user control reads it as FrmOutputDisplay.vy to choose whether pYXsvZ becomes visible and whether kesz7Z is enabled. The name `vy` gives a reader no hint of any of this, and the comment above the first assignment has to explain it.

The need is readability, not behaviour. I plan to rename `vy` to `hasSavedFilter`, because that is exactly what the assignments encode: whether a saved filter exists for the current report. Alongside it, `vv` holds the report name from the FrmOutputDisplay(string) constructor and is compared against the four response-time report keys. I will rename it to `reportName`. I considered a smaller step, such as adding more comments and keeping the short names. The existing summary comment already says the fields "are kept as they are", and that is what left readers decoding them. A rename removes the need for the explanation. I also considered collapsing the if/else into a direct assignment of !string.IsNullOrEmpty(FilterQuery). That would be tidier, but it mixes a structural edit into a pure rename. I will leave the branches as they are so the logic stays easy to compare.

Because `vy` is internal static, every reference must change together. That means each assignment in this file, the three checks in the user control, and the declaration. For `vv`, the declaration, the constructor assignment and the comparisons that select the response-time path, the table names and the Tablenames list must all move to `reportName`. I still need to search the whole project for any remaining `vy` or `vv` tokens so nothing is missed. Short names like these could also appear as locals elsewhere, and those should not be touched blindly. The doc comment on the fields and the inline comment above the first assignment should use the new names, and the note about keeping the names can go.

There are edge cases around the field values. `reportName` still defaults to string.Empty, so the parameterless constructor still sends everything down the generic PopulateDataGrid path. `hasSavedFilter` remains a static shared across instances. Whatever value the last load set is what the user control sees, the same as today.

A test should confirm that the filter state maps to the flag unchanged. An empty or null FilterQuery should leave `hasSavedFilter` false, and a non-empty one should make it true, in each DB type. The user control should show the filter indicator only when the flag is true. Each of the four report names should still select the same table lists. A clean build is the main guard against a missed reference.